The tooltip code has two helper names that mislead readers. The helper that works out a magic attribute's star count from its flag value is named as if it sets something, but it only computes and returns a number. The helper that builds the dissipative part of an item tooltip carries a stray "1" suffix, which suggests a second variant exists. I want both helpers to have plain, accurate names so the tooltip code is easier to follow. Tooltips must look exactly as they do now: the same star counts, attribute names, values and colouring.

Today the enchantment ("FuMo") part of the tooltip builds six lines, one per magic slot. Each line calls SetStarNum on the slot's magicflag, pads the result with AddSpace, and looks up an attribute name in ArriteName. It then appends the magicAttach value with its last three digits dropped. The first line opens the [87ba55] colour tag, and the sixth line closes it with [-]. Despite its name, SetStarNum only returns FlagNum % 100 when the number's string form is longer than two characters, and FlagNum % 10 otherwise. It writes no state. Later in the file, the item name section calls tip_make_dissipative1(item_define) and appends the result only when it is not empty.

Neither name matches what the method does. "Set" tells a reader to expect a side effect, so anyone tracing the tooltip code has to open SetStarNum to confirm it is a pure calculation. The "1" on tip_make_dissipative1 suggests a numbered family, but only one dissipative builder exists. It sits in the same InterMsg namespace, next to the price helper that uses makespan. That looks like a leftover suffix, not a real distinction.

I will rename SetStarNum to GetStarNum and tip_make_dissipative1 to tip_make_dissipative, and change no behaviour. I could add a new, well-named method and keep the old one forwarding to it, but both methods are private, so no outside caller needs the old names. A forwarding shim would only leave the confusing name in place. I am also leaving the six slot lines as they are rather than folding them into a loop. That would be a tidier cleanup, but it changes the structure of string building that the colour tag depends on, and it goes beyond a naming fix.

Because the methods are private, every call site is inside the class. That class probably spans more than one file, since tip_make_dissipative1 is defined in a different file from the one that calls it. In this file I need to update all six GetStarNum calls in the FuMo block, the method declaration itself, and the tip_make_dissipative call in the name section. I also need to rename the definition in the other file. Before I finish, I still need to search the whole project for any other reference to either old name, including reflection, string lookups or editor bindings, where a compile error would not catch a miss. The summary comment above the star helper already describes the return value, so it should still read correctly under the new name.

The edge cases belong to the helper's arithmetic, and the rename does not touch them. A flag of 305 has three characters, so it takes the modulus by 100 and gives 5. A flag with two or fewer characters takes the modulus by 10. A negative value counts its minus sign as a character, which can push it into the modulus-by-100 branch. The attribute index uses 0 for flags below 100 and magicflag / 100 - 1 otherwise. None of this changes here, and I am keeping the body of GetStarNum exactly as it is.

A test should hold the output steady across the rename. For a known item with six enchantment slots, the FuMo string should be identical before and after. That means star counts such as 5 for flag 305, attribute names such as ArriteName[2] for flag 305, a magicAttach of 12345 shown as "12", a value of three or fewer characters showing no digits, and the colour tag spanning all six lines. For an item that produces dissipative text, and one that does not, the name section should gain that text only when it is non-empty, as it does now.